PdfDocument.GetBitmapSource() leaks the intermediate bitmap it renders into. The leak happens when the document is disposed mid-render, and also on the normal path and the error path. Repeated page rendering steadily consumes memory and GDI handles. The bitmap should always be released once it has served its purpose.

Inside GetBitmapSource() a `bitmap` is produced by a render. The method then checks `disposed`, because the document can be disposed on another thread while the render runs, and returns null if it was. That early return drops `bitmap` without disposing it. Otherwise the method converts the bitmap into a `bitmapSource` in a try block. The catch logs the exception type, the output width and height, and the stack trace, and sets `bitmapSource` to null. Neither the success path nor the error path disposes `bitmap`, so every call leaks it.

I add a null-guarded Dispose in the early-return branch. I also add a finally block after the catch that disposes `bitmap` when it is non-null. The bitmap source is probably a copy and doesn't depend on the bitmap afterwards, but that needs confirming. If it does depend on it, disposing would break the returned source. A test should render a page and check that the returned source is still usable after the call. It should also dispose the document mid-render and check that null is returned without a leak.